The On.HookEvents.Terraria hook classes for Item.buyPriceEventArgs and its nested OriginalMethodDelegate declare their hook_ and orig_ delegate types alongside the events, while other files declare delegates for the same kind of event-args classes. Declaring the same classes with the same members in more than one place probably breaks the build or at least risks the copies drifting apart. Each hook and orig delegate for buyPriceEventArgs should be declared exactly once, with the same signatures it has now, and the existing ctor, BeginInvoke, EndInvoke and Invoke hook events should keep working unchanged for callers.

Right now buyPriceEventArgs, inside On.HookEvents.Terraria, is a plain static class. It holds the ctor hook event, which resolves the parameterless constructor of global::HookEvents.Terraria.Item.buyPriceEventArgs by reflection on every add and remove. It also holds a nested static class, OriginalMethodDelegate, whose events cover the delegate's constructor (object plus nint method pointer), BeginInvoke, EndInvoke and Invoke. Below the events, the same file declares every delegate type those events use: hook_ctor and orig_ctor for the outer class, and hook_ and orig_ pairs for ctor, BeginInvoke, EndInvoke and Invoke inside OriginalMethodDelegate. Each one carries EditorBrowsable(Never).

The other hook files are moving in one direction. ResetPrefixEventArgs and its OriginalMethodDelegate are already declared partial and are losing their ctor and Invoke delegate declarations. DefaultToLawnMowerEventArgs, AI_AdjustPlayerItemRotationToFaceProjectileEventArgs and AI_DisplayDollEventArgs are losing their delegate-only partial blocks entirely. That tells me the delegate declarations are being gathered into a single place, probably one partial declaration per event-args class somewhere else in the project. I still need to confirm where that is. If a partial declaration of buyPriceEventArgs with these delegates already exists there, this non-partial class either fails to compile against it or redeclares the same nested types. Either way the delegates need to live in one place only.

So I intend to make buyPriceEventArgs and its nested OriginalMethodDelegate partial and drop the delegate declarations from this file. The events and their reflection lookups stay exactly as they are. The alternative the code itself suggests is to keep the delegates here and strip them from the other location. That would go against what every other hook file is doing. It would also leave this file as the one exception that mixes events with delegate shapes, so I follow the shared pattern instead.

The name lookups need care. Inside OriginalMethodDelegate, the event ctor uses hook_ctor, and that name must resolve to the nested delegate, which takes the OriginalMethodDelegate self, object @object and nint method. It must not bind to the outer hook_ctor, which takes only the buyPriceEventArgs self. As long as the other partial part declares hook_ctor inside OriginalMethodDelegate, the innermost scope wins, just as it does today. The event named ctor and the delegate named hook_ctor can sit in separate partial parts without clashing because their names differ. The other part must also keep the same accessibility and modifiers. They must agree on nesting under the outer Item class, or the partial parts will not merge.

I also have to check that the delegates' signatures match what is removed here. That means the int return on Invoke and EndInvoke, the platinum, gold, silver and copper parameters, and the AsyncCallback plus object state on BeginInvoke. Hook delegates must take orig first and self second, or HookEndpointManager.Add will fail to bind at runtime rather than at compile time. I also need to confirm that no other file still declares a non-partial buyPriceEventArgs or OriginalMethodDelegate in this namespace.

For tests, the first thing to pin down is that the project compiles with each delegate type declared once. A reflection check should assert that the outer class and its OriginalMethodDelegate each expose exactly one hook_ctor and one orig_ctor, and that OriginalMethodDelegate also exposes exactly one hook_ and one orig_ delegate each for BeginInvoke, EndInvoke and Invoke, all with the current parameter lists. A runtime test should add and then remove a handler on buyPriceEventArgs.ctor and on OriginalMethodDelegate.Invoke, and confirm the reflection lookups still find the constructor and methods and the handler binds.